This form keeps its own copy of the konggedian helper, which decides where the freight figure in textBox39 is cut during decimal handling. Other forms keep similar copies. The rounding should come from one shared implementation so every form handles freight decimals the same way.

Today both decimal-handling branches trim textBox39.Text and cut it at the index that the form's own konggedian returns. In one branch the last character of that cut text is then replaced with "0". In the other the cut text is written back unchanged. Each branch is inside a try whose catch covers a failed cut. The other forms follow the same pattern with kongge for the serial number. When each form carries its own helper, the copies can drift apart, and the same weight could then round differently depending on which form handles it.

Form1denglu.main is already how these forms reach shared settings, such as tiaomaqianzhui and liushuiguize. So I will point both call sites at the konggedian on Form1denglu.main rather than introduce a separate static utility class. I still need to confirm that the main form's konggedian is accessible here and returns exactly what the local copy returned, including for input with no separator. The kongge calls in the other forms change the same way. After that, the local copy can probably go. A test should check that a given textBox39 input gives the same text as before in both branches, and that a failed cut still reaches the catch path.